Several identifiers across the game scripts are misspelled. Among them are a stored tile rotation field spelled "roatation", a public input method on the rabbit spelled "reveiveInput", a key-handling method spelled "receiverKeyCode", and a private "inputListerner". The typos make the code harder to read and search. The spellings should be corrected everywhere they are used, with behaviour left unchanged.

In TileControl, the `roatation` field holds a random Z tilt between -13 and 13. It is set in both branches of the setup code and applied to `body.transform.localEulerAngles`. The punch handler restores it after `DOKill` so that repeated punches don't stack tilt. It is a private field, so renaming it to `rotation` only affects this file. I have to update every read and write, including that restore, or it won't compile. A rename through the IDE is simpler than editing by hand, and it keeps the value and behaviour identical.

The same pass covers a few other typos. There is Animal's unused-looking `roatation`. Rabbit's public `reveiveInput` has callers in PanelTile and RuleTests. keyMonitor's `receiverKeyCode` is called from ItselfKeyMonitor, and a comment there names it too. PanelTile's private `inputListerner` also gets fixed. The public methods are the risky ones. Scene or prefab references, or SendMessage strings, probably still need a search for the old names. The existing rule tests that call `reveiveInput` with "land" should keep passing once they call `receiveInput`, and that is the check.